A type whose read-only values can only be set through a constructor, but which also has a parameterless constructor and a computed display property, must survive an XML round trip through ObjectSerializer. Its name and temperature must come back intact rather than empty. The extra serialized value must not cause the object to be built with the parameterless constructor.

As I understand it, ObjectSerializer rebuilds an object by matching the serialized values against constructor parameters. A type like Messpunkt is the awkward case. It has a parameterless constructor and a constructor taking name and temperature. Name and Temperatur have getters only, and Anzeige is computed from both, so it probably gets written out as well. That means the document carries more values than any constructor accepts. If the selection logic only takes a constructor whose parameters cover every value, no full match exists, and the empty constructor may win by default. Name and Temperatur would then stay null, because nothing can set them afterwards.

The correct result is the two-argument constructor, with the extra Anzeige value ignored. No production code changes here, so I still need to check that the serializer's selection already behaves this way. The test is there to pin that down. It round-trips a Messpunkt with "M 1" and 55 °C and asserts that both the name and the temperature come back. This complements the existing Strang round-trip test.